The upload status form in the panel has leftover naming that no longer matches the form. Its closing handler is still named for an old form ("frmUploadStatus"), not the one it lives in. The nested loops over each button group's bands use a one-letter variable "b", which reads poorly next to "button" in the SetButton call. I'd like these names cleaned up so the code says what it does. Behaviour must stay exactly the same: the form still refuses to close until it is allowed to, and the upload runs as it does now.

The form starts a background worker. Its FormClosing handler sets e.Cancel to the opposite of canClose, so the user can't close the window until the worker lets it. The handler is named frmUploadStatus_FormClosing, which doesn't match the form it belongs to. Two loops walk ButtonSets, then Groups, then each entry in BandsArr, then the active, valid buttons. One probably counts stages. The other calls Program.SSCXLDevice.SetButton with the one-based set number, the band, the button and the stage, returns on failure, and reports progress otherwise. In both loops the band variable is named "b", right beside "button", which makes the SetButton arguments easy to misread.

This is a naming cleanup only. I'll rename the handler to dxpUpload_FormClosing so it matches the form. Because the designer section of this file wires the handler by name through the FormClosingEventHandler it adds in its initialization code, that subscription has to be renamed at the same time or the code won't compile. I could leave the designer line alone and add a wrapper method, but that keeps the stale name around, so a straight rename is better. I'll also rename "b" to "band" in both loops. In the counting loop the variable is probably unused, so renaming it there is only for consistency. In the upload loop the new name has to be used in the SetButton call.

Nothing else should move: the one-based set index, the early return on failure, ReportProgress(0), and the canClose check all stay as they are. Other files probably don't refer to the old handler name, since it is private, but a quick search is worth doing. For testing, the build must succeed, the form must still block closing while the upload is running, and the SetButton calls must happen in the same order with the same arguments.